The test fixture's mail log location can be moved by an environment variable, even though .ci/run and stubs/run have the SMTP sink print to one fixed place. Its doc comment also sits stacked above the licence URL. MailLog should always name that fixed path and carry its own comment.

Right now `MailLog` reads `RALDEVIO_MAIL_LOG` and only falls back to "/tmp/raldevio/mail.log" when the variable is unset. Its own summary ("Where .ci/run and stubs/run have the SMTP sink print what it receives") is misplaced. It sits directly above the licence summary, so `LicenceUrl` ends up with two stacked summary blocks and `MailLog` has none. The comment describes a single location that the run scripts write to. If the variable is set in a developer shell or CI environment, the fixture probably ends up reading a file the sink never writes, and mail assertions fail or pass against stale content. I could keep the override and make the scripts honour it too, but the fixture should simply mirror what the scripts do. A fixed `ReadOnly` value, like `LicenceUrl`, is the simpler match.

I'll make `MailLog` the constant path and move its summary directly above it, leaving `LicenceUrl` with just its own. I still need to search the project for other uses of `RALDEVIO_MAIL_LOG`, for example in the run scripts or CI configuration, and drop them. A test should pin down that `MailLog` equals the fixed path even when the variable is set.